The locale-code-to-folder mapping in the translation component defines duplicate constants named with a bare "2" suffix, such as BrazilianPortugueseCode2, UkEnglishCode2 and PortugueseCode2. The names don't say what sets them apart from the primary codes, which makes the switch confusing to read and maintain. Rename them so the name shows their purpose, the mixed-case form of each code. Behaviour must stay exactly the same.

The switch that maps a language code to its resource folder matches two spellings each for Brazilian Portuguese, UK English and European Portuguese: an all-lowercase code ("pt-br", "en-gb", "pt-pt") and a mixed-case one ("pt-BR", "en-GB", "pt-PT"). The mixed-case constants carry a "2" suffix, which suggests a second unrelated code rather than the same locale with an uppercase region. Naming them BrazilianPortugueseMixedCaseCode, UkEnglishMixedCaseCode and PortugueseMixedCaseCode makes it clear why both case labels fall through to the same folder.

I could instead make the comparison case-insensitive and drop the duplicates. That would change behaviour for other casings and other entries in the switch, though, and this task asks for readability only, so I'm keeping the explicit pairs. The string values and the folder each case returns stay the same. The constants are private, so probably only this switch uses them, but I'll search the class for any other reference to the old names before renaming. A test should confirm that both casings of each of the three codes still resolve to Portuguese_Brazil, English_UK and Portuguese.